The export tests only count pages, so a PDF built from two records passes as long as it has two pages, whatever the colour and orientation options were set to. If black-and-white or horizontal output came out coloured or portrait, or if a page printed through the PDF printer came out turned or with its picture rotated, nothing would notice. The export tests should check that each page's picture follows the chosen colour and orientation, and that a horizontal print job produces landscape pages with the picture drawn upright.

Right now the helper `Pages` opens the PDF with PdfSharp in import mode and returns only `PageCount`. The PDF export test sets the colour radio button, exports records 0 and 1 to a folder, checks the file name pattern, and asserts two pages. The printer test sets the printer to "PDF", exports, polls the CUPS-PDF output folder for at most a minute until some new file reads as two pages, and asserts that count. Neither test looks at what is on the pages, so regressions in the colour or orientation handling would pass.

I want the pages themselves, not only their number. So `Pages` should return the `PdfPage` objects, and the printer loop can compare `pages.Length` instead of an int. For the folder export I need a second helper that, for each page, finds the image XObject in the page resources, reads its unfiltered stream as RGB triples, and reports two facts: whether every pixel has equal channels (grey), and whether `/Height` is greater than `/Width` (tall). Checking real pixels instead of some metadata is the point: the bug I care about is the picture being wrong, and a colour-space flag could lie. Reading `UnfilteredValue` assumes the stream decodes to plain 8-bit RGB. That probably holds for how the export embeds images, but I still need to check it. If the image were stored as DCT or a grey colour space, the triple test would be meaningless.

The colour case first: with the colour option selected and the orientation as the test already leaves it, both pages should be (not grey, tall). Then in the same test I delete that PDF, go back through the export button, pick `BlackAndWhiteR` and `HorizontalR`, export the same two records again, and expect both pages (grey, not tall). Doing both in one test keeps the setup cost down and shows that switching options actually changes the output, not just that one default happens to be right. Deleting the first file matters because `Assert.Single` on the `*.pdf` files would otherwise see two. One edge case: a colour render could by chance contain only grey pixels. So the test records need some coloured content, probably the chart lines, and I should confirm that.

For the printer path the image passes through the print system, so pixel inspection is less reliable. What can go wrong there is that the page gets rotated, or the picture is drawn with a rotation matrix. I set `HorizontalR` before exporting. Then for each page I check that `Rotate` is 0 and that width exceeds height in points. I also concatenate the unfiltered content streams and find the `cm` operator just before the image `Do`. Its second and third operands are the shear terms, and both must be exactly "0" for the picture to be unturned. The regex assumes the matrix directly precedes the `Do`, possibly after whitespace. If CUPS-PDF writes other operators in between, the match fails and the assert reports it, which is acceptable rather than silently passing.

This needs `System.Text`, `System.Text.RegularExpressions`, `PdfSharp.Pdf` and `PdfSharp.Pdf.Advanced` imports. The test names should change to describe what they now check. The production side also has to honour these options: horizontal printing must produce landscape pages rather than rotating the image, and the folder PDF export must apply grey conversion and orientation. Whether it does so today is exactly what these tests will tell me.

What the tests pin down: one page per record; colour versus grey matching the selected option at pixel level; portrait versus landscape from the image dimensions; and, for the printer, landscape pages with no page rotation and no rotation in the image's transform.